The InputCoordinateSystem and OutputCoordinateSystem getters hand back a gp_Ax3 built straight over memory inside the native object, with no sign that the object does not own it. The wrapper should only view that embedded memory and never own or release it, so users avoid invalid frees or corrupted state.

Both getters take a pointer into the native instance and pass it to Module1._ToNET. InputCoordinateSystem uses the base of NativeInstance. OutputCoordinateSystem uses NativeInstance + 96. That memory belongs to the containing object. The plain _ToNET call says nothing about ownership, so the returned gp_Ax3 probably takes the pointer as its own and may later destroy or free it. That would release storage the parent still uses, or release it twice.

The same pattern shows up in other embedded-field getters across the bindings: shapes, points, circles, Ax2/Ax3 and trsf values read at fixed offsets. They are all moving to a non-owning wrap. So I'll use the two-argument _ToNET overload and pass false, the same as those getters, rather than copying the value. That keeps the getters cheap and consistent with the others. The setters stay as they are.

A test should read either property, drop the wrapper, force a GC with finalizers, and then confirm that the parent object and a second read are still valid.